The font classes in the graphics layer expose members whose names say nothing about what they do. SelectForm holds the font's COS dictionary, FindDockingPane returns the encoding, ExtractNetwork reports whether the font is simple, EnableClient is the cap height, HideQueue is the line spacing, and OpenCommand encodes a delimited string. Anyone reading or extending the TrueType, Type 3 or CJK fonts has to work backwards from each body to learn what a member means. The members should carry names that state their purpose, and every font subclass and caller should use those names. Behaviour must not change.

The base font class stores the font's COS dictionary behind a property named SelectForm. It stores the encoding behind FindDockingPane and the subset-free font name behind RegisterConfig. The doc comments on these members are accurate ("Gets or sets cos dictionary node", "Gets font encoding"), but the names have nothing to do with fonts. The TrueType font adds to this. It overrides ExtractNetwork, which returns true when /Subtype is /TrueType and so means "is a simple one-byte font". It overrides EnableClient, which reads the font descriptor and returns a cap height, and HideQueue, which is the line spacing. OpenCommand wraps text in parentheses or hex, and AllocateXmlFile builds justified output with per-space kerning. BuildDatabase measures text width, UpdateDatabase measures one character, and SaveActivity records glyphs for subsetting. A private helper, ToggleEmulator, escapes a literal string.

These names are why the code is hard to work on. No logic is wrong. The task is a rename across the hierarchy so each member reads as what it is: CosDictionary, Encoding, NameWithoutSubsetPrefix, CapHeight, LineSpacing and IsSimpleFont. The methods become EncodeStringWithDelimiters, EncodeJustifiedString, GetTextWidth, GetCharWidth, AddTextToSubset and EscapeString. Where the base class's own doc comment already describes a member, I take the name from that description.

Some aliases in the base class already point at these members: ResourceName, FontDictionary, FromCosDictionary, GetCharacterWidth and MeasureString. I could leave the odd names in place and route callers through the aliases, but then each concept would have two names, one of them meaningless. Renaming the real members and pointing the aliases at the new names is simpler. FromCosDictionary forwards to SortStream, which should become CreateFont. Keeping the aliases means existing callers of those aliases keep compiling.

Because these are virtual and override members, base and subclasses have to change together, or the overrides stop matching. The TrueType font needs its constructors, the copy constructor, the subset-prefix stripping, the width and metric loaders, the embedded-font lookup and the glyph-subset update changed consistently. The Type 3 font builds its dictionary through SelectForm in the constructor and in the FirstChar, LastChar and Widths accessors. The standard CJK font assigns SelectForm in its constructors and face setter and overrides UpdateDatabase. Other callers across the project probably still use the old names and need a search. Since everything is internal, the compiler will flag each missed spot.

I have to be careful not to touch behaviour along the way. The copy constructor copies the dictionary, encoding, metrics and flags. The cloning path builds a new font from the current dictionary, then replaces it with firstLock.CreateFontDictionary(true,true) and keeps Size. The comment says ClearPartition reads the dictionary, so the dictionary must be assigned before ClearPartition is called, and that order has to stay. The justified-string calculation, 1000 * (node - width) / spacesCount / Size, stays the same apart from the width method's name. The literal-string path in the base class drops the first and last byte, and it still depends on the delimiter encoder returning at least two bytes.

For tests, I want existing font behaviour pinned so a rename slip shows up as a failure. Cap height should fall back to 750 when the descriptor has no value. IsSimpleFont should be true only for /TrueType. A simple font should encode a parenthesised escaped literal, and a composite font should encode hex. Justified output for a composite font should carry the expected kerning adjustment. A Type 3 font should keep its default FirstChar of 0, LastChar of 255 and 256 zero widths. The aliases FontDictionary and ResourceName should return the same objects as the renamed members.